After buying something on a sub-page, such as the public satisfaction page, and going back to the main info page, the total money shown there is stale. It still shows the pre-purchase figure until the player refreshes by hand. Returning to the main page should always show current totals.

Today the method in genelbilgiler that handles going back to the main page only switches panels. It deactivates p_muttefik and p_muttefikler and reactivates b_muttefikler, and it never rebuilds the displayed totals. So after a purchase on a sub-page, the main page keeps showing the old toplam_para text. The test in ResourceTests works around this by clicking genelbilgiler.Guncelle explicitly, which hides the bug. I'll call Guncelle() at the end of that back method. That fixes every sub-page that returns through it, and no purchase site needs to refresh the main page itself.

The test should take the real player path. It clicks genelbilgiler.Geri_Don instead of Guncelle, then asserts that the parsed toplam_para equals money - 25000. The existing income assertion on abgelir still has to hold after the back click. I should check that this call to Guncelle keeps the taxed-income figure the test expects. I also need to confirm that Guncelle has no unwanted side effects when it runs on every return.